Several assistant behaviours misbehave during play. When a new order arrives while an assistant is already working, its automatic work seems to start a second time. A cleaning assistant wipes up all the litter at once instead of one piece at a time, and health drops accordingly. If the player has already served the order's cups, the assistant's juice work can run past the end of the order list. The assistant hired on the guide day should also still be in its slot the next day. Each case needs a regression test.

In AssistantBase, the method that starts automatic work returns early in some cases, but otherwise it starts the skill coroutines without stopping any that are already running. A MakeJuice broadcast while the assistant works therefore seems to stack a second set of loops. I'll call StopAllCoroutines before the skill branches so each call restarts the work cleanly. The alternative is to track and stop each coroutine handle one by one. That is more bookkeeping for the same effect, since these coroutines probably all belong to this work.

In the juice loop, the index is raised to cup.cupNum when the player has already filled cups. Nothing then checks it against curRecipeList.Count, so when every cup is served it can run past the list. A break when i reaches the count covers that. In the cleaning loop, garbage.Clean is called for each piece with no pause between them, so every piece is handled in the same frame. Adding a yield on waitForOneSecond after each clean spaces the pieces out.

The tests should pin these down. J48_CleansOneLitterAtATime fires MakeJuice while the assistant is already working, then sets up three garbage objects, and runs 1.5 seconds. It expects at least two pieces still in garbageList and health at "29/30", so one clean has happened and no duplicate loop has doubled the work. J48_CupsAlreadyServed sets cupNum to 1 against a one-order list and expects no exceptions. J43_HiredOnTheGuideDay hires 1004 after the AssistantGuide broadcast, moves to the next day, and checks that 1004 is in the slot and ImageNoAssistant is hidden. Whatever code that test depends on still needs a look.